The memory-map analysis fails on some ROMs. If a store opcode byte ($EA) sits in one of the last two bytes of the image, the scan tries to read an address byte past the end of the data and the analysis stops with an error. Every loop that looks for bank-register writes should handle the end of the ROM cleanly. Separately, the two-store SRAM bank pattern sometimes skips writes that the one-store pattern counts. Both patterns should apply the same rule to the bank value, so the SRAM bank counts are consistent and complete.

Three scan loops in this class run cnt2 from 5 to ArDataPCE.Length - 1. The start of 5 is needed because the two-store pattern reads back to cnt2 - 5. At the other end, the checks read forward to cnt2 + 2, which is the store's high address byte. The third loop does this openly: it tests ArDataPCE(cnt2) = &HEA and then reads ArDataPCE(cnt2 + 2) to compare it with $20–$3F. So when $EA appears at Length - 2 or Length - 1, the read goes past the end of the array and throws. That byte is ordinary data at the end of a bank, so real ROMs can hit this.

My fix is to end each loop at Length - 3. That makes cnt2 + 2 the last index read, and the upper bound then matches the reasoning behind the lower bound. I prefer this to adding an index guard inside each condition. A store whose address would run past the end of the image cannot be a real instruction, so nothing useful is lost, and a loop bound is easier to read than a bounds check tacked onto every condition. I will apply the same bound to all three loops, including the bank1 loop, and extend the comment on the first loop to explain both ends. For a ROM shorter than 8 bytes the loop simply does not run, which is fine.

In the SRAM branch, the one-store form checks (cnt2 - 1) And &H3 against SRAM_bank_size - 1 and indexes count2k_SRAM with the same mask. The two-store form indexes with (cnt2 - 4) And &H3 but checks (cnt2 - 4) And &H7F. Because &H7F keeps more bits than &H3, a value such as $05 fails the check even though it would land in a valid slot, so that write is silently dropped. Checking with And &H3 makes the check match the index and matches the one-store form.

Tests should cover a ROM whose last byte, or second-to-last byte, is $EA: the analysis must finish without an exception. A second test should put a two-store SRAM bank write with high bits set in the bank byte and confirm it is counted in the same slot the one-store form would use.